Calling ApplyDefaultValues on an object goes wrong when a [DefaultValue] does not match its property's type exactly. For example, [DefaultValue(1)] on a double property should give 1.0, and [DefaultValue(null)] on a string should clear the value to null. Both should simply work, so callers can write attributes naturally without matching literal types.

ApplyDefaultValues reads each property's DefaultValueAttribute and writes its Value back onto the object. It probably passes that boxed value straight to the property setter. A boxed int cannot be assigned to a double property, so [DefaultValue(1)] on a double probably throws instead of setting 1.0. A null default also needs a decision: it may be skipped, leaving an initializer such as "note" in place, or it may go through a conversion step that cannot handle null. Either way the declared default is not what ends up on the object.

I want to convert the value to the property's type before setting it. Null should pass through unchanged to reference-typed properties rather than being converted. Writing the attribute literal to match the type, such as 1.0, only moves the burden onto every caller. A null default on a value-type property still needs a look. The test should pin two cases: a null default overrides a string initializer, and an int default lands as the double 1.0.